Other parts of the application, namely project, filter, print and the rack systems, read a Standort's keys under different names from the ones the class itself uses. They expect Land, Region, Bundesland, Kontinent, Hoehe_m and HoeheNN_m. Today those names do not resolve on the Standort, so those callers cannot get country, region, continent or altitude from it. The Standort should answer to those names as well, with values identical to its own keys.

The Standort class stores its keys as IDLand, IDRegion, IDKontinent and Hoehe_NN_m, alongside members such as m_Windlast_Zone with its accessor function. The consuming modules probably ask for Land, Region, Bundesland, Kontinent, Hoehe_m and HoeheNN_m, and probably do so late-bound or by name, so the lookups fail or return nothing. I could rename the fields or change every caller. I would rather add read-only aliases on Standort. That keeps the stored names as the single source and leaves the callers alone. Region and Bundesland both map to IDRegion, and both altitude names map to Hoehe_NN_m, so no value can drift between the duplicates. Making them read-only keeps writes going through the real fields.

The aliases return exactly what the underlying members hold. Empty or unset IDs and a zero altitude pass straight through and are not translated. I still need to check how the callers reach these names. If they go through reflection or a property-name string, the property names have to match exactly. A test should set IDLand, IDRegion, IDKontinent and Hoehe_NN_m and assert that each alias returns the matching value, including both Region and Bundesland and both altitude names.